Several phone test classes each carry private copies of the same driver steps: getting past the welcome screen, tapping, typing, picking, opening menu items and logging in. The copies are starting to drift apart. The test classes should share one set of these steps, so that a fix or a new option applies everywhere.

In this test class, OpenStores waits for [WelcomeMelraniaPage] with a 60000 timeout, taps "Comenzar" to reach [MainHubPage], sends "menu", waits for "Tiendas | " and taps it. It also has its own Tap and a Pick that takes an expected text. Another test class has near-identical private Anonymous, LoggedIn, OpenFromMenu, Tap, Type and Pick. Its Pick differs: it waits for the picker label followed by the quoted option number plus one. That drift is the problem.

I'm pulling these steps into one public static class that the tests import with using static. OpenStores then becomes OpenFromMenu(Anonymous(phone), "Tiendas | ", "Melrania Andino"), and the local Tap and Pick go away. The shared Pick keeps both overloads, because tests here pass an explicit expected text. LoggedIn gains an expected-text parameter that defaults to "puntos disponibles".

One class has instance helpers named LoggedIn and OpenFromMenu that would clash with the imported steps. They probably need renaming, for example to NewLoggedIn and OpenMenuItem. The existing tests should pass unchanged.